Some private field names in the Windows Forms helpers are misspelled. In EditMenu, the separator menu item field is named "Seperator", and in InitializeTool the completion flag is spelled "initalize". These typos make the code harder to search and read. They should be spelled correctly, and nothing users see or rely on should change.

In EditMenu, the field `_menuItemSeperator` is a plain MenuItem whose Text is set to "-". The constructor adds it to `_menuItemEdit.MenuItems` between Paste and Select All. It is referenced in the field declaration, in that Add call, and where the menu texts are assigned. The only problem is the spelling. I am renaming it to `_menuItemSeparator` at all three places. Its type, its position in the menu and its "-" text stay the same. In InitializeTool, `_initalizeCompleted` gets the same kind of fix and becomes `_initializeCompleted`. It is used in the declaration, the `Completed` getter and the assignment after `_initFunction()` runs.

Both fields are private. The public `Completed` property keeps its name, so callers should not be affected. Reflection or designer code that refers to these fields by string name would break, though, so a search for the old spellings across the project is still needed before I finish. I am doing a plain rename rather than restructuring anything, because behaviour must not change. A build that succeeds is the main check. Beyond that, a test could confirm the Edit menu still lists five items in the same order with the separator fourth.